When map touch is blocked and the player lifts their fingers, the map keeps the old drag state. The next touch then jumps from a stale anchor. Separately, starting a camera move while another is still running leaves two tweens fighting over the camera. Both should behave cleanly.

Right now, once `IsCanTouch` is false the update returns straight away. The reset that clears the tracked touches when no fingers are down never runs. So `touchDatas`, `isDragging` and `wasFingerDownLastFrame` keep whatever they held when blocking began. When touch is allowed again, the first frame probably treats the new finger as continuing the old drag. The fix is to do the same clearing inside the blocked branch when `TouchInput.TouchCount` is zero. I don't want to move the early return, because blocked input still must not drive the camera. Only the cleanup should happen.

The camera move assigns `cameraTween` from `DOLocalMove` without stopping a tween that is already running. Two tweens then drive `localPosition`, and the older one's OnComplete can null the field or re-seed the drag anchor while the newer one is mid-flight. Calling `cameraTween?.Kill()` first keeps a single tween in charge. Tests should cover two things. First, lifting all fingers during a block and then touching again starts a fresh drag. Second, two quick move requests end at the second target.